The SNMP device driver misbehaves in several places. A failed SNMPv3 connection leaves its target object open. SNMPv2 writes use the read community, so agents reject them. A connection failure during a batch read leaves the affected items without an error. A bulk table walk can spin forever when an agent returns no rows. All four should fail or stop cleanly.

Today, when the SNMPv3 connect path fails, it clears SnmpConnected under SnmpConnectedLock and throws BadConSnmp3Exception, but udpTargetV3 stays alive. A later attempt then reuses or leaks that socket. I dispose it and null it inside the same lock, guarding against null, so the next connect starts fresh. The v2 set path builds AgentParameters with SNMPv2ReadCommunity. That is simply the wrong credential for a write, and SNMPv2WriteCommunity is the fix.

In the batch read handler, a BadConSnmpException continues or aborts without recording anything on the items. So callers see neither a value nor an error. I assign ex to each item's Exception first: the keys of lookupDictionary when q != 0, otherwise iterateItems. This mirrors how the other exception branches probably tag items, though I still want to check them.

In the GetBulk table walk, an empty but non-null data means the seed OID never advances and the loop repeats. Breaking on data.Count == 0 ends the walk. Tests should cover an empty bulk response, a refused v3 connect followed by a retry, a v2 set checking the community string, and items carrying the exception.